The stock take variance for products counted in both a master unit and smaller units is only checked for one situation: some stock on hand and a shortfall. A 750 ml bottle sold in 25 ml tots, with 10 on hand and 8 bottles plus 6 tots counted, correctly shows short 1 bottle and 24 tots. Nobody confirms what happens when nothing is on hand. In that case the count itself should be the variance, 8 bottles and 6 tots over. That case should be pinned down so a regression in the zero-on-hand path is caught.

The existing test, TheStockTakeVarianceCountsTheSmallerUnitsAsPartsOfTheMasterUnit, sets up Brandy at 750 ml with a small-units product. It builds a ListView row with "10" on hand, "8" counted, a preset variance of "-2" and a value of "120.00", then opens the form and writes 6 into hdrUnitsRecordedSmaller. It asserts that hdrVariance reads -1 and hdrVarianceSmallerUnit reads -24, because 8 plus 6 times 25/750 gives 8.2 against 10. That covers the shortfall direction only. With nothing on hand the result should be a positive variance made of whole bottles plus leftover tots. I suspect that path can go wrong, for example through sign handling when splitting the fraction into tots or through a special case for zero stock. That still needs a look in the form code.

I don't want a second copy of the whole test for one case. The setup is identical and only the row's on-hand, preset variance and value columns differ, along with the two expected amounts. So I'll turn the Fact into a Theory. The test will take on hand, variance and value as strings, matching how they go into SubItems, and the expected bottles and tots as decimals, matching what GetStockCellAmount returns. The comment describing the arithmetic moves onto the first InlineData. The shared comment keeps only the counted quantities, since on hand now varies.

For the new case the row gets "0" on hand, "8" as the preset variance and "0.00" as the value, so the row is consistent before the smaller-unit count is entered. The expected result is 8 bottles and 6 tots. Zero on hand means 8.2 bottles counted is all variance. The 0.2 must come back as 6 tots, not be folded into the bottle figure or be negated.

The test must hold both directions of the same split. A negative fractional variance has to break into -1 bottle and -24 tots, rather than -2 and +6. A positive one has to break into 8 and 6. Nothing else needs to change for the test. If the zero-on-hand case fails, the fix belongs in the form's variance calculation, not in these expectations.